Across the desktop view models, the "MainDialog" dialog host name and the "all" department-filter sentinel are typed as bare string literals at every call site. A typo in any copy would break error dialogs or filtering without any compile-time warning. Each value should be defined in one shared place and referenced from there, and the app's behaviour should stay exactly the same.

The employees view model starts `_departmentFilter` at the literal "all". `LoadAsync` compares `DepartmentFilter` against that same literal to decide whether to pass a null department to `GetEmployeesAsync`. Both catch blocks pass "MainDialog" to `DialogService.ShowErrorAsync`. The tasks, clients, orders, audit, stock lots, inventory, lot detail and warehouse view models repeat the same "MainDialog" literal, and the tasks view model repeats the "all" department check too. Nothing ties these copies together, so a misspelling in one place would only show up at runtime.

I'll reference a `MainIdentifier` constant on `DialogService`, next to the method that consumes it, and a `DepartmentCatalog.All` constant for the department sentinel. If these don't exist yet, they need to be added. The values must stay "MainDialog" and "all". The dialog host identifier declared in XAML probably still has to match, and the department picker's "all" option probably feeds the same string into `DepartmentFilter`, so both need a look.

I'm leaving `_statusFilter`'s "all" alone, because it is a separate filter domain and doesn't belong in a department catalog. A test should pin down that a freshly constructed view model sends a null department, and that the constant values are unchanged.